When the user has picked a start chapter and verse and is choosing an end chapter in the long flow, the verse text box raises no passage event, so nothing previews the range. It should raise an event for that phase too, covering the sensible range, so the user sees a passage before choosing an end verse.

Right now the method builds a passage string per phase and only raises the event when that string is not empty. The Book phase and EndChapterLong both fall through the switch with an empty passage, and the comment above the switch says so. In EndChapterLong we already know the start chapter, the start verse and the end chapter, so there is enough to build a range. I'll add a case for it and trim the comment so it mentions only the Book phase.

The end verse isn't known yet, so I'll use the chapter bounds. If the end chapter is at or after the start, the range runs from startChapter:startVerse to the last verse of endChapter, taken from selectedBook.Chapters[endChapter].Verses.Last().Key, the same way the neighbouring case gets a last verse. If the end chapter comes before the start, I'll run from verse 1 of endChapter up to startChapter:startVerse. That mirrors the min/max normalisation of the nearby case without losing the chosen start verse. When both chapters are equal the forward branch applies, giving start verse to chapter end. Tests should pin down the forward, reversed and same-chapter strings, including the lowercased book index.